The handheld (Orca) code keeps its own device-type enum that only repeats the model names already in SCFDeviceType, so the same device is described by two unrelated types. The language accessors are also badly named: one has a misspelling, and the pair that read and write the current language doesn't say that it is the selected one. The wanted outcome is one device-type definition shared by all the SmartClassFiber code and clearly named language calls: GetEnabledLanguages, GetSelectedLanguage and SetSelectedLanguage. This matters so callers and the new discovery tests can compile against one consistent surface.

Today this class exposes GetSupporedLanguages, which returns a bool and hands back a List<CultureInfo> through an out parameter. GetLanguage reads _Language with a 500 ms wait, and SetLanguage uses a 5000 ms timeout. The language replacement routine calls SetLanguage to go back to en-US. Elsewhere a separate OrcaDeviceType enum lists Unknown, the HD4i/OLP/FVAi/FVDi models and FiberChek. Its comment admits the names match SCFDeviceType's, so code like IsOrca(DeviceType) ends up working across two types for the same models. The FiberChek timeout check in the import path casts 0x100 to ConnectionType and carries only a bare marker comment. That leaves no explanation of why a raw number is there.

I'd rather delete the duplicate enum and make OrcaDeviceType a using-alias for SCFDeviceType than rewrite every reference to the full name. The alias keeps existing call sites readable and unchanged. A using-alias only applies to its own file, though. So every file in the namespace that mentions OrcaDeviceType needs the same line, including the discovery class, the device host, and the file with the regex and reflection helpers. Any place that stored or cast the old enum's integer values still needs a look, because the numbering of SCFDeviceType may differ. For the language methods I'm renaming, not adding overloads, so every caller has to move to the new names. Widening the out parameter to IList<CultureInfo> keeps callers free of the concrete list type. I'm also replacing the marker on the 0x100 cast with a sentence saying FiberChek isn't in the ConnectionType enum yet.

The new rig test already checks that discovery finds the device and reads its model, serial number and firmware. Beyond that, a test should read the enabled languages, set a selected language and read it back, so the renamed calls are covered end to end.